Several UI tasks still carry explicit casts that no longer do anything: the quest logic block is cast to LogicBlockQuestClient before use, and a cost's P2 is cast to int before an item icon path is looked up. These casts add noise and hide what the accessors actually return. The code should read cleanly with the redundant conversions gone and no change in behaviour.

Today the code that gathers icon resources for a CostType_Item cost passes (StoreItemType)costInfo.P1 and (int)costInfo.P2 to ClientStoreItemBaseHelper.GetItemIconResFullPath. The pause path wraps the player context's GetLBQuest() in a LogicBlockQuestClient cast before calling GetlastPuzzleGameQuestInstanceId. Related code elsewhere drops the same kinds of casts on GetLBQuest, GetLBGuild and ILBItem. This suggests the accessors probably already expose the concrete client types, which would make the casts no-ops. I drop only those conversions. I keep the StoreItemType cast on P1, which is a real enum conversion.

The int cast needs checking before I remove it. If P2 is wider than int, or if GetItemIconResFullPath has an overload for P2's type, dropping the cast could fail to build or resolve to a different overload. I need to confirm P2's declared type and the helper's signatures. The comment above still says both values are narrowed, so it probably needs a look too. The GetLBQuest change is safe only if its return type is LogicBlockQuestClient. A build should confirm that. A test should show that the icon resource list for item costs and the puzzle quest id passed to StartActionPlanUITaskWithQuestInstanceId stay the same.